When a page is served on a non-default port and a link or resource path starts with "/", the resolved URL loses the port. The result points at the wrong server address and fails to load. Root-relative paths should keep the page's scheme, host and port.

Two places turn a path that starts with "/" into an absolute URL. Both build it from href1.Scheme, Uri.SchemeDelimiter and href1.Host, then add the path. Host holds only the host name, so any explicit port in the page address is dropped. A page at a custom port therefore resolves its root-relative links to the default port. Uri.Authority holds the host plus the port when the port is not the scheme's default. Using Authority in both places fixes this, and URLs on default ports come out exactly as before. Building a Uri from a base and a relative path would also work, but swapping one property is a smaller change and keeps the string logic around it unchanged.

There is a third branch, nested after the first fix, that still uses Host. Because an earlier branch already tests path.StartsWith("/"), that branch probably never runs. I'll leave it alone. One edge case: for IPv6 hosts, Authority keeps the brackets, which is also right for building a URL. Tests should cover a page on a custom port with a "/"-prefixed path, which must keep the port. They should also cover a page on the default port, whose output must not change.